Loading a character has three defects. The creature's trained stats end up in the wrong array. Female characters get the male head mesh and male characters get the female one. In the saved-character parser, blank or unrecognised entries under the SlotSpells section do not count as slots, so every later spell moves up into the wrong slot. Spell slots should keep their positions across a save and reload.

Three separate bugs. When the object is built from a creature, the loop over indices 1 to 11 copies cre.StatTrain into Stat, not StatTrain, so the training values go to the wrong place. Resist already copies from ResistAdjust, and I leave that as it is. In the portrait setup, the Female branch builds the HeadPart string with HeadM0 and the other branch with HeadF0. That is backwards, so I swap them. The head index and the skin-colour suffix stay the same.

The slot-spell bug sits in the reader. Each tag resets num. Under SlotSpells, num only goes up after Spell.GetSpell returns non-null, and empty lines are skipped completely. A line for an empty slot therefore takes up no index, and everything after it moves down by one. I'll increase num for every non-empty line under SlotSpells before the lookup, and for empty lines too, but only while read is "SlotSpells". Other tags keep skipping blanks. A trailing blank line will move num past the last slot, which is harmless because nothing is assigned. I still need to check that the writer really emits an empty line for each empty slot, and that num cannot pass the bounds of SlotSpell. A test should load a file with gaps in SlotSpells and check that each spell lands at its index. It should also check the head part for each gender and that StatTrain is copied.